Starting a group pick has two faults. When it hands out the pick order number, every out-request of the pick group, start time and due date gets that number and the picking state, including requests that are not yet on the sowing wall. The ERP side fails too: when the pick status is pushed to the sales, the lookup ignores the pick order number passed in, so the update only works when the caller fills the object's own pickOrder first. Pick orders must cover only the ready requests, and the status push must act on the number it is given.

In groupPickStart the SQL updates the pick details only for rows whose requestState is @orderState1. It then runs a second statement on t_wmsOutRequest that sets state and pickOrderNo by pickgroup, pickStartOn and duedate alone. That second statement reaches requests of the same group that are still in an earlier state, such as cStockingOut, and stamps them with the pick order. I can add "and state = @orderState1" to that where clause, using the parameter the detail statement already uses. This is simpler than joining back to the detail rows, and it keeps the two statements in step. Erp_sale.updatePickStatus takes pickOrderNo but calls getRequestByPickOrder with the instance property pickOrder. A fresh Erp_sale therefore looks up an empty pick order and probably finds nothing. The fix is to pass the argument. The property stays as the place the result is stored.

Tests need to change in step. The existing test works around the ERP bug by building Erp_sale with pickOrder = "PK1", so I will construct it bare. It must still report 2 updated sales and give P1 the pick order "PK1" and wms_state 3. For the request filter I will add P4 in the same group and due date, still in cStockingOut and with its own sale. The expected count from groupPickStart stays 2 + 2, and P4 must be left in cStockingOut with an empty pickOrderNo. P3, which is on the sowing state, keeps that state.

Edge case: a request that reaches the right state after the pick starts will not join the pick order. That seems correct, but callers that re-run the start may want a look.